Opening a bill or a bill search from the main window doesn't work today. Those forms live in the plug-in parts, and they need a bill's ID or the search's parameters when they are built. The factory can only create types with no arguments. Callers need a way to open these forms by name and pass them what they need.

Today TryCreateAddin<T> looks up a public type of the given name that is a T. It searches the loaded assemblies first, and the DLLs in the Plugin folder if that finds nothing. It then builds the type with Activator.CreateInstance(type), so it always uses the parameterless constructor. The bill forms, and the search forms the bill helper wants to open, take a long bill ID or a search parameter object. They can't be created this way, and the main program can't reference them directly.

I'll add a params object[] args and pass it to Activator.CreateInstance(type, args). Existing callers that pass no arguments get an empty array, which should still pick the parameterless constructor. That keeps them unchanged, and I avoid writing a second factory method. If no constructor matches, or an argument is null and the overload is ambiguous, a MissingMethodException or AmbiguousMatchException probably reaches the caller, which fits the documented rule that constructor exceptions propagate. Tests should check three things: creation with no arguments still works, a form with a long-ID constructor gets the right value, and an unknown name returns null.